The billiard-mode tests carry job codes from a work plan, C1 through C10, in their method names and in the file's header comment. The other test suites (basket, circle, shared screens, server) carry similar codes. Those codes point to a plan the reader does not have. They have already drifted out of order in this file; C5 and C9 tests, for example, appear after C10. They make test names longer and noisier in runner output. The test names and header should describe behaviour only, so they stay readable and stay right as tests are added or moved.

The billiard test class describes itself in its opening comment as "Billiard mode (jobs C1-C10)". Every [Fact] and [Theory] in it starts with a code such as C1, C4 or C10, followed by a behaviour phrase like StartPlacesTheMapGoalsOrderTextsAndCharacter. The behaviour part already says everything the name needs. The prefix only ties the test to a numbering scheme that lives outside the code. Several tests share a prefix (C4 appears three times, C5, C7, C8 and C9 several times). The file order no longer follows the numbers either: ScoreModeAfterAnOrderedStageScoresEveryCat, tagged C5, sits after a C10 test, and two C9 tests follow it. So the codes neither sort nor group anything reliably.

Because the codes come from a plan, the honest fix is to drop them rather than renumber. Renumbering would only restart the same drift the next time a test is added between two others. I considered moving the grouping into xUnit traits or nested classes. That would add structure nobody asked for and still encode the plan's categories. The behaviour names are descriptive enough on their own. I also do not reorder the methods, since order carries no meaning once the codes are gone.

The work is mechanical. I strip the C-number prefix from each method name and keep the remainder unchanged. I drop "(jobs C1-C10)" from the header so it reads "Billiard mode: the test stands in for the scene…", with the rest of the sentence kept. The theory MissesOrMovesRunOutContinueGivesMoreOnceThenGameOver keeps its InlineData rows and parameters as they are. TutorialsOfStages2_6_7StepAreRecordedAndSkippedOnReplay keeps its underscores, because those belong to the stage list, not to a code.

One edge case is name collisions. After stripping, two methods could end up with the same name. Checking the list, every remaining name is distinct. The C4 trio becomes ClearGives…, MissesOrMovesRunOut… and NoGameOverWhile…; the C7 trio becomes PauseAndOutOfLives…, WithNoAppLovinAd… and AdRefillsALife…. So the class still compiles with no overloads introduced. Another risk is that something refers to these methods by name: a runner filter, a CI script that selects tests by "C4" or similar, or docs quoting them. That still needs a look across the project, because renaming silently changes which tests such a filter picks up.

The same cleanup should land in the sibling suites at the same time, or the naming becomes inconsistent. In the basket tests the B1_… to B9_… prefixes and the "B1–B9" header go. In the circle tests the D1_… to D4_… names and the "D1-D4" header go. The shared-screen tests lose their "E2–E6, E9–E13" header and the per-section "// E4", "// E5" style markers, while any comment that still explains a helper keeps its text with just the code removed. The server test header drops its "E1/E7/E8" codes, and the start test drops "S1". Where a marker comment is nothing but a code, it simply goes.

No test logic changes, so nothing new needs pinning down. The check is that the suite builds and the runner reports the same number of tests, each passing, only under the new names. The two parameterised cases of the theory should still show up as two. If a CI filter turns up that matched the old prefixes, it has to be updated too, or it will quietly run nothing.